Objective, requirement and failure ids are sometimes left without their mission prefix. Any id that merely shares a first letter or two with the mission id is treated as already prefixed. Every id should end up carrying its full mission id prefix so ids stay unique across missions and requirements resolve to the right objective.

When compiling a mission, the code uppercases each objective, requirement and failure id. It then checks whether the id already starts with the mission id by matching "^" + mission id + "*". The trailing star only quantifies the last character of the mission id, so that character becomes optional. For a mission "M1", the pattern accepts anything starting with "M". An objective "MOVE" is therefore judged already prefixed and never becomes "M1_MOVE". Requirements have the same flaw, using rm.MissionId, and so do failures. The fix is to append ".*" so the whole mission id is required at the start. Since the pattern is anchored and only checks a prefix, the ".*" tail adds nothing beyond that requirement.

Edge cases I still see: the mission id goes into the pattern unescaped, so regex characters in it change the meaning, as the existing comment warns. The check also does not require the underscore separator, so "M10_X" counts as prefixed under "M1". I'm not addressing either here, but both are worth a look. Tests should pin down that "MOVE" under mission "M1" becomes "M1_MOVE", that "M1_MOVE" stays unchanged, and that requirements and failures behave the same way.